SqlTeam can't be loaded or used where WPF is missing, such as the scheduler running under Mono. It should load and serve its SQL data there. The team data layer should also stop depending on the server's management and toolkit namespaces, so it builds on its own.

SqlTeam keeps a non-DataMember helmet image in a field of type BitmapImage. When the runtime loads the class, it has to resolve the field types, so a process without WPF, like the scheduler under Mono, probably fails as soon as it touches SqlTeam, even if it never looks at the helmet. I am changing the field to object and casting to BitmapImage only in the Helmet getter. That way the WPF type is resolved only when someone actually uses the image. The property keeps its BitmapImage type, so existing callers stay the same. I still need to check whether the setter needs adjusting. Because the field is not part of the data contract, serialization is unaffected.

The file also imports Server.Management and Toolkit. I am dropping those and aliasing Toolkit to Server.Sql, so any existing Toolkit-qualified references resolve inside the SQL assembly. Other files in the SQL layer are losing similar server-only usings in the same way. A test should load SqlTeam, insert it and select it back through SqlQuery on a SQLite file without ever touching Helmet.